In the Google Calendar authorization code, a local variable only copies `TokenFile` and is then used where `TokenFile` itself could be. This adds an extra name to follow without adding meaning. The token store setup should read more directly, and its behavior must not change.

Inside the authorization block, the code assigns `TokenFile` to a local `credPath` and uses that local in two places. It passes it to `new FileDataStore(credPath, true)` for `GoogleWebAuthorizationBroker.AuthorizeAsync`. It also uses it in the `Logger.LogTrace` message that reports where the credential file is saved. The local adds nothing: it is assigned once and never changed, so the reader has to map one name onto another. I will drop it and refer to `TokenFile` directly in both places. The comment about the token file stays above the call, where it still describes what happens.

One thing to check is whether `TokenFile` is a property that computes its value on each read. If it is, reading it twice could in theory give two different paths. It probably returns a stable path, but I should confirm that. No other code has to change. Existing tests of the authorization path should pass unchanged. Any test that looks at the trace message should still find the same path text.